This amount-unit enum has several members (All, Default, Main, OriginalCurrency, Total) that mean the same thing as existing units but carry their own numeric values and Persian labels. Code comparing units treats synonyms as different, and pickers list duplicates. These members should become true synonyms of their canonical units.

Right now All, Default, Main, OriginalCurrency and Total each have their own value (3, 6, 8, 9, 10) and a ResourceEnumField label, while other synonyms like Million, Real and ToMillionReal are already plain aliases of MillionRial or Rial. I'll follow that existing alias pattern rather than adding mapping logic. All and Default become None, Main and Total become Rial, and OriginalCurrency becomes AmountInOriginalCurrency. I'll drop their attributes so only the canonical member carries a Persian name and resource lists stop showing duplicates.

The catch is that any switch with case labels for both an alias and its target becomes a duplicate-label compile error. The same cleanup is going on in the DataType switches elsewhere, so every switch over this enum needs a look. Integers 3, 6, 8, 9 and 10 that are already stored will no longer match any member, so persisted data probably needs checking or migrating. A test should pin down the alias equalities, for example Main == Rial and All == None.